Where default conversion factors are set up, the code that fills the two range-to-factor tables (`DMChangeKVal.keyValuePairs` and `keyValuePairs_32`) is hard to read. Each table is first checked for being empty, then cleared anyway, and the body is not indented under its check. A reader can easily conclude that the built-in defaults wipe out whatever the saved settings loaded. The block should plainly show that defaults only fill a table that is still empty, and it should behave exactly as it does now.

Two tables are filled with default factors here. `DMChangeKVal.keyValuePairs` holds the 16-bit factors and `keyValuePairs_32` holds the 32-bit ones, keyed by range labels such as "±0.5V" and "±20mA". Each fill sits inside an `if (... .Count == 0)` guard. The guard body then starts with `.Clear()` on the same table before the `Add` calls, and the body sits at the same indentation as the `if`. Just above is an empty block, probably the tail of a try/catch that loads saved settings. The intent looks like this: whatever the saved data put into these tables wins, and the defaults are only a fallback.

The `Clear()` calls do nothing. They run only when `Count` is already zero. Combined with the flat indentation, though, they read as if the tables are always reset to defaults. That invites a future edit that drops the guard, or a false bug report that saved factors get overwritten. The fix I want is purely about readability. I will delete the redundant `Clear()` calls and indent the `Add` calls under their guards. I will also leave a short comment saying the defaults fill only a table the saved settings left empty.

I considered other ways to make the intent explicit. One is merging defaults key by key, adding only the missing ranges. That changes behavior for a partly saved table, and the task does not ask for it, so I am not doing it here. Another is moving the defaults into a helper or a static table. That is a bigger restructuring than this cleanup calls for. The factor values and the key strings stay exactly as they are.

On edge cases, I need to think about what happens if the tables are not empty. When the saved settings filled a table, the guard skips it entirely, now as before. When a table is empty, the `Add` calls run on an empty collection. These tables are probably dictionaries, since `Add` takes a key and a value, and duplicate keys could only throw if something was already present. Removing the `Clear()` therefore cannot introduce a duplicate-key failure. The code after the guards, starting with the following `try`, is untouched.

No other code needs to change for this. A test should pin down both paths through each guard. First, start with both tables empty, and check that all nine default keys are present in each with the listed factors. Second, start with a table that already holds saved entries, and check that its contents are unchanged afterward, with no default keys added or values replaced.